Two menu problems exist in the Quest door. On the road, Wait is advertised as [W], but W is already taken by west, so the Wait action can never be reached. In the hall, [I] always runs InnRest, even for players who own a stronghold. Those players should get a full restore of HP and mana there instead. The goal is for Wait to be reachable from its own key, and for the hall key to match what stronghold owners are meant to get.

In the road loop, the first check is whether the key is N, E, S or W, and that branch moves the player. The later `else if (k == 'W')` branch that calls `road.Wait(me)` is dead code, and there is already a comment saying so. I could reorder the branches, but then W would stop meaning west. So Wait needs its own key, and A is free in this menu. The menu string should read `w[A]it` so the highlighted letter matches the key. Once that is done, the explanatory comment can go. S stays as south in the road menu. The hall has its own S for stronghold, but that is a separate loop, so nothing collides.

In the hall, I route [I] to `hall.Heal(me)` when `me.StrongholdLevel >= 1`, and to `InnRest` otherwise. This stays inside the existing `DoorShell.Gate` lock. I'm assuming Heal is the stronghold restore, and I should check that it produces the "HP and mana restored" message. The hall menu text may also need a look so it doesn't still promise an inn rest to stronghold owners. The test should set up a character with low HP and plenty of copper, press I, and expect "HP and mana restored". On the road, it should press A and expect the town wait message ("Towns do not roll the hundred"), then N, which must still move north.